The shop picker (Cob_Shop) and the supplier picker (Cob_Provider) are two copies of the same user control. Each keeps its own IsInsertAll and IsShowAll flags, its own Cob, SelectedValue and Query members, and its own combo wiring. Any fix to one has to be repeated by hand in the other, and the two can drift apart. I want both pickers to share one implementation that keeps their public surface unchanged for existing screens. Each should still differ in its data source, its "all" entry and its value: "" for shops, the string "null" for suppliers. The shop picker should be a non-editable drop-down list.

Today Cob_Shop is a partial UserControl built by its designer file. Its constructor wires vComboBox1 for self-binding on Name/Id and hooks DataQuery, which loads b_Shop.GetList(), optionally prepends "所有店面" with Id "", and assigns QueryData. It also carries the Cob, IsInsertAll, IsShowAll (unused by the list), SelectedValue and Query members. Cob_Provider is a copy of this, differing only in the BLL call and the "所有供应商"/"null" entry. That duplication is the whole problem.

Since the new Cob_Base builds vComboBox1 in code and owns every shared member, Cob_Shop only has to derive from it and supply the rows. The base keeps DataQuery private and calls an abstract GetList, so subclasses cannot forget to set QueryData. I prefer that to overriding a virtual DataQuery. The shop class becomes non-partial, so its designer file has to go, probably along with its .resx, and the project file has to drop them. In the constructor I set DropDownStyle to DropDownList so users cannot type a shop name, and I set Name to "Cob_Shop" as the designer used to. Forms that host the control should still compile, because the public members keep the same names and types. It is worth checking that none of them touched vComboBox1 through the designer's field access. The base exposes that field as public.

A test should pin down three things. The shop list starts with "所有店面" carrying "" when IsInsertAll is true. The list holds only real shops when it is false. SelectedValue and Query still work through the base, and the supplier picker still yields "null".